The 2D line series has two problems. If reading or converting a data point fails partway through building the height cache, the series keeps a half-filled cache and its data, so later renders show incomplete or stale points. Separately, the gradient fill minimum and maximum set on the series never reach the scene node that draws it, so the configured fill gradient is ignored.

Right now, when HeightCache is null or DataChanged is set, I assign a fresh list to HeightCache and fill it in a loop over Data. Each item's x and y come from getValue and are cast to double, and each may go through XMemberConverter or _yMemberConverter. If a cast fails or a converter throws, the exception escapes with HeightCache still pointing at the partial list. On the next pass, if DataChanged has probably been cleared, that list is not null, so the rebuild is skipped and it gets rendered as if it were complete. I want to wrap the loop so that any failure sets HeightCache back to null, calls ReleaseData(), and rethrows. Rethrowing keeps the error visible to the caller. Swallowing it would hide a bad binding or converter. Whether ReleaseData clears DataChanged or other state still needs a look. A test should feed in an item whose value is not a double, check that the exception propagates, and check that the cache comes back null so a later valid render rebuilds it.

The second problem is in the method that copies properties onto the LineSeriesSceneNode2D. It passes ProgressPosition, ReduceSameXValues and FillArea, but not FillGradientMin and FillGradientMax, so the node never receives them. I add those two assignments next to FillArea. A test should set both values on the series and assert that the node ends up with the same values.